Nothing in the bank test suite checks what happens when a session sits idle past its timeout. An expired session should make the next call fail with a SESSION_EXPIRED error code. The client should also raise the matching application error state so the app can send the user back to login.

The existing tests register a device and start a session with PIN "1234", then call services such as transfers. No test covers idle expiry. Without one, a regression in the server's timeout handling would go unnoticed. So would a regression in how MethodManager turns the error into a state event. The simplest way to force expiry is to start a session and then set `_state.SessionTimeout` to `TimeSpan.Zero`. That expires the session on the next call, with no waiting or clock mocking.

The test needs to pin down two separate behaviours. First, a call to CAConsultaSaldo fails with a ServiceException whose Code is "SESSION_EXPIRED". Second, `MethodManager.Current.OnApplicationErrorStateEvent` fires with `ServerApplicationErrorState.SESSION_EXPIRED`. MethodManager.Current looks like a shared singleton, so I unsubscribe my recorder in a finally block to keep it from leaking into other tests. I only check for the state after unsubscribing, and I use Contains rather than requiring an exact list, because other states might also be raised.